When activation with a code fails or throws, the activation page shows the failure text but does not present it as an error. It should, so users can tell failure from success. The shell tests should also confirm that a deactivated installation opening the start page is sent on to activation.

In the activation handler, the success branch, the "Aktivace kódem selhala" branch and the exception branch each set `message`, but none of them sets `isError`. The page probably chooses its error styling from `isError`, so a failed or crashed activation can render with whatever state it had before. I will set `isError` in every outcome: false on success, true on failure and on exception. Setting it false on success matters too, so a retry that works after a failure does not keep the error look. The length-guard return keeps its current behaviour.

In the shell test, checking only for the failure text would pass with or without error styling. I will anchor the assertion on the element markup, `status-message error">` followed by the text. That probably depends on the exact class string the page renders, so I need to check it. I will also extend the deactivation test. After the success message appears, it navigates to "/", renders `Page_00_Start`, and asserts that `Uri` ends with "/activate/". This pins down the redirect for an unactivated installation once the data has loaded.